After a report line is selected with the keys and given a format from the Format toolbar (Bold, then 18 in the size box) on Mono, the report is not reliably usable afterwards. Typing on new lines should put every key into the report, with no error window taking the keys. The toolbar test should prove this as well as the formatting, so the fix stays in place.

Today the test selects the line again with End, Shift+Home and then, in one `P.Run` block, builds `shown` from `size.Text` and `bold.Checked`. It then selects ranges at 0 and 10 to read `SelectionFont`. Nothing types after a format. In `frmReport` the Mono workaround, which sets `SelectionLength` again, runs after the format. The report's fix moves that step ahead of the format and marks the report changed. The test needs a part that would fail if a format left the box unable to take keys, or if it raised an error whose dialog swallowed them.

I capture the toolbar state first, in its own `P.Run`, because typing moves the caret and the size and bold boxes would then follow the new lines. So `shown` becomes a variable outside the block. Next I send Ctrl+End, Return and two typed lines. In the last block I click Continue on any open `frmException`, so a dialog cannot hang the run. I do not assert that none appeared. Instead `Assert.EndsWith` on `rtfReport.Text` with `vbLf`-joined lines catches any key that is lost. The font reads at 0 and 10 stay unchanged, because the new text is added after them.